When freeing statistics or counter memory on the device, the dialog shows a "Free Stat Mem" or "Free Counter Mem" step, but it never shows whether that step worked. A failed request looks the same as a successful one, so the user cannot tell that memory may not have been freed. Each step should show success, or the device's error message.

Right now each branch adds an action to the group and awaits StatisticsFreeSectorsAsync with the CAUTIOUS mode. The Result<SerialIfError> it returns is thrown away. The action is then disposed by its using block without ever being marked complete or failed, so the group has no outcome to show. Afterwards the method calls Close() itself. I want one small static helper that takes the action and the result. It calls SetError with the text from Errors.GetErrorMessage when the result is an error, and Complete otherwise. Both awaits get wrapped in it, so the steps still run one after the other and each reports its own outcome. A failed statistics step does not stop the counters step, because the two branches stay independent. Each step sits behind a check of its own that I am not changing here.

I also want to stop calling Close() here and let the base close the dialog once the steps are done. I still need to confirm that the base really does this, including when no protocol is available. Otherwise the dialog would stay open, or close twice. A test should use a protocol that fails one request and succeeds the other. It should check that one action shows the error message and the other shows complete, and that the dialog closes exactly once.